The running score currently lives under two public static names on the score class: a field `b` and a `Score` property that only forwards to it. Different callers use different names for the same value, which invites confusion. The score should have a single public name that everything reads and writes.

Right now the score class stores its value in the static field `b`. It also exposes `Score` as a property whose getter and setter just pass through to `b`. The class's own Start and update code, playerScript's pickup bonuses and death save, and the game tests all use `b`. Per the comment, the enemies add their points through `Score`. Two names for one value make it easy to assume they are separate. `b` is also an unclear name for the game's score.

I am keeping `Score`, because it is the descriptive name and the enemy code already uses it. I will make it the static field itself and delete `b`, so there is no forwarding property. The existing `[NonSerialized]` attribute moves onto the new field. That is why it must be a field: on a property the attribute would not compile.

Every reference to `score.b` has to move to `score.Score`. That means the reset to 0 in Start, the display and per-tick increment in update, the +10 and +30 bonuses and the PlayerPrefs save in playerScript, and the test assertions. Enemy scripts that already write `Score` should keep compiling unchanged, but I still need to check them.

Behaviour should be identical, and the tests cover that. They check that the score freezes while paused and grows again after unpausing. They check that the displayed text matches the rounded score. They check the ranges of points gained from kills, the boss and pickups.